The test files' header comments name their areas by job numbers, such as "Jobs 31 and 32". Those numbers mean nothing to someone reading the tests without the old job list. Each comment should name what it covers in plain words, like the activity list and the activities, so it is clear without that list.

The header comment of this activities test file opens with "Jobs 31 and 32" and then lists the activity list, its guide and end screen, and the activities (3V3, the stronghold contest, the OX quiz and the rest). The job numbers come from a numbering that no longer helps a reader. The real content of the comment is already the parenthesised list, so I drop the numbers and lift that list into the sentence. The rest stays as it is: the reply file, the ActivityData_C range, and the hero's starting money, cash and items.

This is comments only, with no behaviour change, so there is nothing for a test to pin down. The same rewording has to happen in the other test files: the progress, warriors, people, shops, account, battle, items and device tests. They carry "Job N" both in their file headers and in per-class and per-test comments, including the parenthetical about the debug screens. After editing, I'll search for any remaining "job" references.